The chat composer gives no way to format a message or insert an emoticon. Users can only type plain text. Recipients who read the message history can display bold and underline, but the composer never produces them. The composer should offer an emoticon palette and a font palette next to the text box. Text marked bold or underline should go out as the same #BD1#…#BD0# and #UL1#…#UL0# tokens that the history already reads. A test should show that a message sent from the composer arrives and appears in a bubble with those tokens.

ctlMessage3 is a thin wrapper around a RichTextBox. Its Text property returns and sets rtb.Text directly, so any font styling in the box is lost when the message is read for sending. It has no buttons of its own. MessageHistory understands the BD and UL tokens, so the missing piece is on the sending side. The composer needs an emoticon button and a font button that open the options palette (frmMsgOptions). Its Text getter has to walk the characters and emit a token wherever bold or underline changes, then restore the user's selection afterwards. The setter does the reverse: it strips the tokens, puts in the plain text, and reapplies the styling. Under Mono it has to force the handle to exist first, or the formatting is dropped. The buttons belong on a panel that is hidden when the control is Readonly, because history bubbles use the same control.

In the Chat tests I want a test that drives the real path rather than setting tokens by hand. It puts text in the box, selects the first four characters, and picks lblBold from the font palette. It then moves the caret to the end, picks emo1, adds a line break, and sends with Ctrl+Enter. The palette is modal, so the click on it has to come from a timer started before PerformClick. The timer looks for the visible frmMsgOptions among the open forms, stops itself, and clicks the label.

The expected text is "#BD1#Bold#BD0#" followed by the rest of the body and ":-)". That pins down three things. The closing token is emitted at the style change. The emoticon is inserted as text at the caret. The trailing line break is removed before sending. The test checks both the stored message, through Find, and the bubbles.